The camera calibration flow calls members of the instrument object through short, meaningless names like am, aq, an, av and ay. Anyone reading the setup, measure, result and apply steps cannot tell from the call site what the instrument is asked to do: check a camera, stop a measurement, measure, compute a collimation error, or store a correction. The instrument's members used here should have descriptive names, and the calibration code should call them by those names. Behaviour stays exactly the same. This matters for maintenance and review, since these calls decide what gets written to the device.

Today the calibration code builds its list of available cameras by calling this.sensor.Instrument.am once each for the telescope, primary, overview and plummet camera, in that fixed order. It wires the measure step's cancel action to Instrument.aq. Measure calls an to fill four measured values. The result step calls av with the selected camera and those values. The apply step calls ay to write them back. The comments around each call already explain what it does, which shows the names carry no meaning. Why the members are named this way is unclear. What matters is that the code does not read on its own.

I will rename the instrument members after their roles: HasCamera, StopPositioning, MeasureCameraPositions, CalculateCollimationError and StoreCameraCorrection. Then I will update these call sites to match. Keeping the call sites as they are and leaning on comments would leave the next reader guessing in every other place that uses the instrument, so renaming at the source is the better fix. Adding wrapper methods with good names beside the cryptic ones would double the instrument's surface for no gain. Arguments, including the out parameters, ignoreWarning and slopeDistanceMin, stay the same, and so does the call order. The four-camera ordering and the rule that Measure runs before GetResults and ApplyResults do not change.

The instrument type itself does not have to be renamed. Every other caller of these members in the project probably needs updating, and I still need to check for any use through reflection or interfaces. StopPositioning is passed as a method group to SetCancelAction, so its signature must still fit that delegate. No new test logic is needed. The existing tests should still pass, and a test that mocks the instrument should check that these calls are made, in this order, with the same arguments.